When two accounts share a display name, the expense form and the other account screens can load and save data under the wrong account, because whichever same-named account matches last wins. Each screen should always act on exactly the account that logged in.

Today the form's constructor takes a string it calls id, but it actually receives the display name from lUser.Text. It runs Accounts.Find with name equal to that string, then loops over the matches. Each match overwrites lId.Text with the name and objectid with its Id, so the last same-named account wins. The save path repeats the name lookup from lId.Text, so it has the same ambiguity. The fix is to use the real identity. The caller will pass usuarioLogado.ToString(). Both lookups will match Id against new ObjectId(...), and lId will hold the Id string rather than the name. I am not keeping the Accounts.PorNome helper. It still resolves by name and keeps the last match, so it only hides the ambiguity. I am removing it and giving fPonto and fCarteira the ObjectId directly.

Other places need the same change. fPrincipal has to pass usuarioLogado when it opens fCategoria, fDespesa, fPonto and fCarteira, and its own account lookups should also go by Id. fCategoria needs the same id-based lookups. One edge case: new ObjectId(string) will probably throw on a malformed string. Callers now pass a real id, so that should not happen. A test should create two accounts with the same name, log in as the second one, and save an expense. The saved record must reference the second account's Id, not the first one's.